The CMS content client cannot be built from a shared CMS HTTP client and authentication tools. It has no fixed route base, unlike the other CMS clients being moved the same way. It should be created from those two pieces and always address the "api/v3/content" routes.

ContentClient derives from ClientBase but declares no constructor of its own. That leaves it relying on whatever default construction the base offers. Its calls, such as ExistsAsync, then depend on routing and authentication being set up elsewhere. The sibling clients are all moving to construction from a HiveCmsHttpClient and an IAuthenticationTools. ClientBase probably now takes those two plus a route prefix, though I still need to check its signature. Once it does, ContentClient stops compiling until it passes them through.

I give each client an explicit constructor with a literal route rather than deriving it from the class name. The routes vary too much for that: "api/v3/content", "Feedback", "api/Revit/Categories". Callers that use `new ContentClient()`, and any DI registrations, still need a look. A test should build the client and confirm its requests go under "api/v3/content" with authentication applied.